When the target machine is identified by something other than a UUID, the DPM provider still throws the "target machine not found" error whenever the GUID-based lookup finds no match. That error should be raised only in the UUID case, so that non-UUID keys are not rejected at this point.

The code looks up the machine in cmdbTgtList with IsEqualUuid, which parses both sides as GUIDs before comparing. A KeyValue that is not a GUID therefore never matches. Today any null result from that Find throws the OperationException with PVM_DPM_TARGET_MACHINE_NOT_FOUND. So when the key is not a UUID, the lookup fails by construction and we throw even though a UUID lookup was never the right test. An isUuid flag is already in scope, so I gate the throw on isUuid being true and foundTgt being null. I also reword the comment so it says the not-found error applies only to the UUID case.

Changing IsEqualUuid to compare strings loosely would be the wrong fix. Its GUID semantics are correct for UUID keys. With this change, in the non-UUID case foundTgt stays null and execution goes on past the check. I still need to confirm that the code further down does not dereference foundTgt in that path. If it does, it needs its own null handling or a non-UUID lookup.

Tests should pin down three cases. An unregistered UUID still throws the not-found error. A non-UUID key no longer throws it. A registered UUID still resolves to its target.